Tapjoy currency earned before the game has finished starting is not credited. It builds up and appears in the next "earned" notice, but only the newest offer's amount is added to the player's cash. The notice therefore overstates the gain and earlier rewards are lost. Every pending amount should be credited, and the cash should match what the notice shows.

`ATapjoy.HandleEarnedCurrency` always adds the incoming amount to `m_iEarnedCurrency`. When `AGameMain.instance` exists, it passes only `iAmount` to the `addKingdomPoint` action, yet it hands the whole `m_iEarnedCurrency` to `Notice_CashCheck` and then zeroes the counter. Anything banked while the game was null therefore shows up in the notice and is then dropped from the balance. The simplest fix is to credit `m_iEarnedCurrency` itself, so the credited total and the displayed total come from one value. Crediting each amount as it arrives can't work while there is no game, and a second pending counter would only duplicate state that already exists. The counter is still zeroed right after crediting, so nothing is credited twice.

The existing store test in `PaidTests` should pin this down. It saves `AGameMain.instance` and sets it to null, feeds 3 through `HandleEarnedCurrency`, then restores the instance before completing a 7 offer through the wall. It then expects the notice to read "+10" and cash to be `iCash + 10`. Restoring the instance matters because later steps and shared fixtures depend on it.